The ProFam structure mapper has explicit (int) casts on institute IDs when it calls InstituteManager.GetInstituteToEdit and MapBranoMex. The values already have the needed type, so the casts are noise. Drop them to match the cleanup elsewhere in the export mappers, without changing behaviour.

In GetBranoMexs, each institute from InstituteManager.GetAll() is reloaded through GetInstituteToEdit((int)i.InstituteID). The list is then filtered to organization form code "99" and mapped by id. MapBranoMex(int) queries context.institute for the matching row and passes (int)ins.institute_id into the overload that takes a BranoMexeModel. The same kind of redundant cast is being removed in the practice mapper, in the patient count, and elsewhere in the export code. This is probably because InstituteID and institute_id are already int, or implicitly convert to what the callees expect. So I strip the casts and keep the calls as they are.

I need to confirm the property types. If InstituteID is nullable or long, removing the cast either fails to compile or picks a different overload, so that check is the real risk here. Behaviour should not change. First() still throws when no row matches the id, and that is left as it is. No new test is needed beyond the existing output for a code "99" institute staying identical.